The phone end-to-end tests only cover one device working alone on one cart with a steady connection. Four flows shoppers depend on have no coverage at all. The first is taking over an order opened on another phone by scanning its barcode. The second is scanning several carts and then removing one. The third is pulling the basket list down to see items the store staff added. The fourth is an item scanned while offline being synced and priced once the network is back. Each flow needs a test that drives the phone while the server state is changed from outside, so regressions there show up.

Today every test hands a fixed list of commands to PhoneRun.Run. That method builds the server on an ephemeral port, starts it, and drives the AndroidHost process with the commands. The test never learns the server's URL. So nothing but the phone itself can act on the server, and the flows I need all involve another actor: a second phone, a signed-in store operator, or the network going away. I give PhoneRun.Run an overload that takes a prepare step. It receives the server URL and returns the commands. The existing params overload becomes a thin wrapper over it, so the current tests keep working unchanged.

In the test file I add a small Post helper that sends JSON and parses the reply. I also add OnceTheOrderHasAnItem. It signs in as the operator through /security/login, then polls /services/v4/admin/order/lookup for order 1008 every 500 ms, up to 240 times. Once that order holds at least one item, it runs the given action. I poll rather than sleep a fixed time because how long the phone takes to reach its first scan varies. Polling also has a second purpose. The staff action has to land after the phone has added its first item, otherwise the refresh test cannot show that the swipe is what brings the new item in. Seeding the order before the run cannot prove that. The helper hard-codes 1008 as the first order the server opens. That assumption is fragile if the server ever opens another order first, so I keep the helper out of the takeover test, where a second device opens its own order beforehand.

The takeover test uses the prepare step directly. A device signs in as "other-phone", scans CART0002, and adds an item. The test then scans that order's id on the phone, expects the "Continue this order here?" prompt, confirms it, and checks the main screen shows the Cola line and ¤ 2.05. The multi-cart test needs no server access. It enters multiple-cart mode, scans two carts, and checks a second row exists. It then removes CART0001 through RemoveCartView and checks that ScanCartServiceAgent is called after that tap. Finally it expects ScanMultipleCartsView with only row 1.

For refresh, I assert that Yogurt appears nowhere before the swipe. After it, OrderLookupServiceAgent must be called, both lines must be listed, and the total must read ¤ 2.10. For offline, the helper posts /net/down?seconds=8 once the first item lands. While offline I expect the "No connection" dialog and the second item listed by its bare barcode, since it is not priced yet. After the outage I expect OrderSyncServiceAgent to run and the final total to be ¤ 4.15. That matches the three item prices the other tests pin.

Other parts have to exist for these tests to pass: the /net/down control, /services/v4/order/scan/item/admin, the admin lookup, and the sign-in route used by the other device. I still need to check each of these on the server side. I also drop the deposit-line assertion from the item-too-heavy test. It checks something that test is not about, and I want the test focused on the weight limit.

The background task is fire-and-forget, which has a cost. If the order never gains an item, or a call throws, nothing surfaces directly. The failure only shows later as a missing line or total in the screen assertions. I accept that for now, because the screen assertions pin down exactly the outcome the user would see.